The output EQ master form in GarveFen still derives from the old `AlberoMasterControlForm` base and builds its eight EQ gain tick markers from the old `AlberoTickMarker` type. The CyriTix control library is moving every master panel onto one Crown-named base form and tick marker, so `CrownMasterControlForm` and `CrownTickMarker` are the names form authors must use. This form needs to follow the other EQ, compressor and input panels. Otherwise it will not build against the library, and the main product panel cannot open it as a sub-panel alongside the rest.

Right now `CEquelMasterOutputEQForm` is a partial class that inherits from `CyriTix.AlberoMasterControlForm`. Its `InitializeComponent` creates `tmEQGain1` through `tmEQGain8` as `CyriTix.AlberoTickMarker`. Everything else in the designer code is TELTANEX controls: sliders, spinners, labels, on/off buttons and the parametric EQ curve. None of those are involved.

The need comes from CyriTix. The master-panel base and tick marker are being unified under Crown names. Sibling forms are moving from several different old types, including `AlberoMasterControlForm`, plus `AlriTra` and `MibeRio`, whose names are unclear. They all land on `CrownMasterControlForm` and `CrownTickMarker`. There is also a new product-level form whose `LaunchForm` overloads take a `CrownMasterControlForm`. If this form keeps the old base, it probably cannot be handed to that launcher at all, so it would drop out of the floating sub-panel scheme.

I could leave thin `Albero*` subclasses in CyriTix that inherit from the Crown types, and keep this file untouched. I'd rather not. The designer writes fully qualified type names into `InitializeComponent`, so two names for one control would keep turning up in generated code. The library is clearly settling on a single name. A direct rename in the base-class line and in each `new` expression keeps the designer output consistent with the other panels. It also keeps the change mechanical.

Partial classes are the main edge case. Every part of `CEquelMasterOutputEQForm` that names a base has to name the same one, or the compiler rejects the class. The other part, which probably holds the field declarations for `tmEQGain1`–`tmEQGain8`, still needs a look. If those fields are typed as `AlberoTickMarker`, the new assignments will not compile until they change too. I should make sure all eight markers move, including `tmEQGain7` and `tmEQGain8`, which are created further down next to the channel-2 panels. It is also worth checking the form's .resx and any code-behind that casts to or calls static helpers on the old types. `AlberoUtils` is becoming `CrownUtils` elsewhere, so any such calls here should follow.

For testing, the project must build and the form must open cleanly in the designer. A reflection-based test should pin down that `CEquelMasterOutputEQForm` is assignable to `CrownMasterControlForm`. The same test should check that each `tmEQGain` field holds a `CrownTickMarker` after construction. At runtime I'd confirm that launching the form from the product panel still shows the gain tick scales next to the sliders. I'd also confirm that no type named `Albero*` is still referenced anywhere in the assembly.